In AutoScrollText, the text repositioning logic uses a boolean named only `flag`. It is hard to see that it marks whether the container has scrolled past the first half of a two-text cycle. Give it a descriptive name so the offset math reads clearly, with behaviour unchanged.

The repositioning code takes the container's negated x position. It floors that position divided by `_overall2` to get `innerIndex`. It then checks whether the remainder modulo `_overall2` exceeds `_overall`, and stores that check in `flag`. When true, the text is pushed one extra `_overall2` span ahead. The comment above gives an example: a position of -1400 yields index 1 with remainder 100, which is not over 650. The name `flag` says nothing about what it means, and the reader has to work it out from the comparison.

Renaming it to `inSecondHalf` matches what the comparison tests: the remainder lies in the later half of the doubled span. I'm keeping the expression identical, including the strict greater-than, so the rename alone cannot change behaviour. It is a local, so nothing else needs updating. No new test is needed beyond confirming the existing scrolling still lays out texts as in the comment's example.